The kitchen products model labels its change notifications with reason names that no longer match the shared change-reason vocabulary the rest of the kitchen code now uses. Subscribers cannot reliably tell a cook's status change from a timer update, an order change or the initial load. Separately, the average serve deviation is computed over serve groups whose dishes are all still orderable, even though it is meant to measure groups that have actually been served recently. Notifications should carry the correct reasons, and the deviation should reflect served groups only.

Every batch of item changes this model produces is tagged with a KitchenOrderItemsChangeReason. Today there are seven such paths. Applying a cook's requested statuses uses Preview. Building the initial item set uses ModelSet. Adding, updating and removing orders, and the batch of deleted products re-emitted after an update, all use MonitoringStatusesChanged. Timer ticks use Timer. The kitchen code around this model is moving to a different set of reason names; a neighbouring consumer, for example, now tests for FilterChanged where it used to test RecallSetChanged. If this model keeps the old names, its reasons will probably no longer match what consumers compare against, or will stop compiling once the enum drops them.

So I map each path to the reason that describes what happened. The cook-driven status application becomes StatusChangedByCook. The initial set becomes Initialization. The add, update and remove paths, including the extra batch of deleted products, become OrderChanged. The timer pass becomes StatusChanged, because ticks move dishes between stages without a cook acting. I could keep the old members as aliases or convert between the two vocabularies in one place. That would leave two names for each reason, and comparisons such as the FilterChanged check only work if everyone uses the same member. Renaming at the point where each reason is produced is clearer. The update path already passes one collector to the order's Update and reuses it for the deleted-products check, so both must carry the same reason, OrderChanged.

The second problem is in the average deviation. The doc comment and the query count serve groups whose non-deleted dishes, separates included, are all Orderable, and which have at least one dish with a ServeTime between begin and end. That combination does not make sense: a group still waiting to be ordered is not the one to count for a recent serve time. The intended set is groups that have been fully served, so the filter becomes ProductProcessingStatus.Served, and the summary comment changes to match. Everything else stays as it is. Products that are PrintedOnly or Deleted are excluded before grouping by ServeGroupNumber, deleted separates are dropped within each group, each group contributes the smallest TimeLeft in seconds, and AverageOrDefault supplies the value when no group qualifies.

A few edge cases need attention. A group that mixes served and unserved dishes now drops out entirely, which is the intent. A group whose dishes are all deleted never forms, because deleted products are excluded before grouping; I keep it that way. The rounding described in the comment is unchanged.

Before finishing I still need to check every subscriber that switches on the change reason. Any branch that tests for Preview, Timer, ModelSet or MonitoringStatusesChanged has to move to the new name, or it will quietly stop firing. Anything that stored or logged these reasons should be checked too. The status filter and sort mode values are being renamed at the same time, so the reason names should be checked against the enum definition rather than assumed.

Tests should pin down which reason each path emits: Initialization for the initial set, StatusChangedByCook for cook-applied statuses, StatusChanged for timer ticks, and OrderChanged for add, update, remove and the re-emitted deleted items. For the deviation, a test should show that a fully served group with a serve time inside the window counts, that a group with one unserved dish does not, and that the documented rounding holds for a few values.